When a customer lookup finds no matching customer, the form clears the customer ID, discount percent, discount amount, phone and labels. The grid lines, however, keep the old customer's discount until something else triggers a recalculation. The displayed line discounts and totals should immediately drop the cleared customer discount.

Today, when tblcustomer is null or has no rows, the handler shows the "Khách hàng không tồn tại" message and blanks txt_cs_id, txt_cusDisPer, txt_cus_disAmt, txt_phone, lbl_cs_type and lbl_cs_name. It then focuses txt_cs_id and returns. The existing comment admits the gap: the grid keeps its current discounts until the next CalDiscount1 call. So whatever customer discount was applied to the lines stays visible and probably feeds into totals, even though the customer fields are now empty.

The simplest fix is to call CalDiscount1 right after clearing the fields and before returning. That way the recalculation reads the now-empty discount boxes. The order matters, because calling it before the fields are blanked would reapply the stale values. I still need to check that CalDiscount1 treats an empty txt_cusDisPer or txt_cus_disAmt as zero rather than throwing on parse, and that it copes with an empty grid. A test should load a valid customer with a discount, then enter an unknown ID, and check that the line discounts and totals revert to the non-customer values. I'll also update the comment to match the new behaviour.